The generated enum Write methods in ProtocolSerializer cast the enum to object before they pass it to ProtoWriter.ThrowEnumException. Similar generated code elsewhere does the same with redundant IExtensible and object casts. These casts clutter the serializers and trigger redundant-cast warnings. The generated code should read cleanly, and runtime behaviour must stay exactly as it is.

Each enum Write method compares (int) value against the known members and writes the matching number with ProtoWriter.WriteInt32. If nothing matches, it calls ThrowEnumException(dest, (object) value). This pattern appears for EnumTargetInfoContentsType, NetResult and others. The explicit (object) cast is probably unnecessary, because the parameter looks like it takes object, so the enum would box implicitly to the same boxed value. I still need to confirm the overload has no other candidate that the cast was selecting. I keep the (int) comparisons, since they are what make the checks work.

Sibling serializers have the same noise. AppendExtensionData calls get casts to IExtensible, and the MailInfo subtype check compares Type values through object casts. One sibling comment says the cast "goes through object, so it compiles for any static type". That means I have to verify each obj really implements IExtensible at compile time, or else the build breaks rather than throwing later. I also need to update the comments that mention the cast. A test should feed an unknown enum value and check that the same exception still comes out, and should check that unknown fields still round-trip.